COM and scripting callers using the certificate management client through its COM interface cannot reach the general-purpose members that other specialized clients offer. These include the default display string, ToString, Equals and GetHashCode, CustomReference, Clone, GetService and GetServiceByName, ValueEquals, the client selector, IsDerived, and AsClient. The interface says its members come from the specialized client interface, but it does not declare them. Please make these members callable on this interface, with the same nullability, exception and description contracts they have elsewhere. COM users should get the same feature set as .NET users and other specialized clients.

The _EasyUACertificateManagementClient interface is marked with MembersFrom(typeof(_EasyUASpecializedClient)). That attribute signals it is meant to carry the specialized client's members. Today its body starts directly with the certificate-management-specific members. Nothing from the object-level or specialized-client surface is declared on it, so a COM consumer holding this interface has no DisplayString, no ClientSelector and no AsClient.

The likely cause is how COM exposure works. A COM-visible interface only presents the members it declares itself, and there is probably no useful inheritance across these underscore interfaces for late-bound callers. So the members have to be written out here, not picked up from _EasyUASpecializedClient. The MembersFrom attribute records the intent, but it does not add the members. I redeclare them in this interface and put them ahead of the existing members. That keeps the certificate-specific part unchanged after them and, probably, keeps the dispatch layout in line with the other specialized client interfaces. ToString, Equals, GetHashCode and GetType are declared with new, in the same form as other interfaces of this kind. DisplayString gets DispId(0) so it becomes the default member, with ImplementedThrough pointing at object.ToString.

I don't want to copy only names and signatures. The annotations are part of the contract, so I copy them too: NotNull, CanBeNull, Throws, ThrowsNothing and Description. The descriptions go on the getter for properties, and on the method itself for methods.

The edge cases sit in these contracts:
- CustomReference's getter is NotNull, but its setter parameter is CanBeNull. Assigning null is allowed, while a read is declared never to yield null.
- ClientSelector is the awkward one. The property is CanBeNull and the getter is ThrowsNothing, so a read can return null without failing. The setter is declared to throw ArgumentNullException, so a null read can't simply be written back. I keep the two accessors annotated separately and leave a comment explaining that, so nobody later merges them into one property-level attribute.
- AsClient is NotNull but can throw NotSupportedException, presumably when the specialized client isn't built on a full client. IsDerived is the way a caller can check first.
- GetService throws ArgumentNullException on a null type. GetServiceByName accepts null.

The implementing class probably already has all of these members through its base class. If so, nothing new needs implementing, but I still need to confirm the class compiles against the widened interface. The other specialized client interfaces probably need the same treatment and are worth checking. The unused using directives in the PubSub area are unrelated cleanup.

A test should reflect over _EasyUACertificateManagementClient and _EasyUASpecializedClient and check three things:
- Every member of the latter appears on the former, with a matching signature.
- The nullability, Throws, ThrowsNothing and Description attributes match on each accessor.
- DisplayString carries DispId(0).

A COM-level check would also be worthwhile. It should confirm that reading the default property returns the display string, and that assigning null to ClientSelector raises ArgumentNullException.